When the create-code panel opens over the open TujianInfo book, the book is removed from the UI without going through its own close path. Afterwards the book no longer swipes. Opening the create-code panel should close the book the same way the book closes itself.

Today CreateCodePanelCommand, on an open request (obj_arr[0] true), calls UILayer.removePanel("TujianInfo") directly and then adds the Pearls and CreateCodePanel panels. That only takes the panel out of UILayer. Whatever the book's normal close does on the "tujian_info" notification with false is skipped. The symptom is that swiping stops working, which fits some swipe or input state never being reset. I haven't confirmed the exact state, so the book's close handler still needs a look.

Rather than copy that cleanup into this command, I'll send "tujian_info" with new object[] { false } through MainFacade. Then the book's own close logic runs in one place and stays in step if it changes. The close branch of this command is unchanged. I should check that sending the close when the book isn't open is harmless. A test should open the book, open the create-code panel, close it, reopen the book, and check that the book still swipes.